Two Displacement values that describe the same physical length in different units, for example one stored in metres and one in millimetres, should be equal and hash the same. Today they can compare unequal or land in different hash buckets, which breaks dictionaries, sets and deduplication.

Right now GetHashCode builds an anonymous object from Info.Name, the raw Value and the Unit. Any two displacements in different units therefore almost always hash differently, even when Equals says they match. That breaks the Equals/GetHashCode contract. Equals itself converts the other value into this instance's unit through GetValueAs(this.Unit) and compares it with _value. That is asymmetric: a.Equals(b) converts b into a's unit, b.Equals(a) converts a into b's unit, and floating-point rounding can make the two answers differ.

I will normalise both methods to GetValueInBaseUnit(). Equals compares the two base-unit values. The hash covers Info.Name and the base-unit value and leaves out Unit. That makes equality symmetric and keeps the hash consistent with it. I prefer this to keeping the Unit in the hash, because the Unit is exactly what must not matter.

Conversions that differ by a tiny float error still compare unequal. Tolerance would break hashing, so I accept exact comparison. Any operators built on these methods probably need a look. Tests should check that equal quantities in different units are equal both ways and have equal hash codes.